In the access-control configuration screen, the call-behaviour options and the checkboxes for opening video and using presence groups can be changed, and then the window can be closed without any prompt. The changes are silently lost, because only group edits count as unsaved modifications. Changing one of these options and closing without saving should ask whether to save, the same as group edits do, and answering yes should store the choice. The screen should also release its data context when it is disposed.

HayDatosModificados treats the screen as modified only when the shared DataContext's change set has deletes, inserts or updates. That covers group edits from the organigram. The option controls are different: RBLanzarVideo, RBNoLanzarVideo, RBLanzarVideoSolo, _CBAbrirVideo and _CBUsarGrupos are written into the module configuration only by Guardar. Until then they never touch the change set. So a user who picks another call behaviour and closes gets no "save?" question, and the choice disappears.

I could push the control values into the PGT_Modulo entity as soon as they change, so the change set notices them. That would write configuration outside Guardar, though, and leave the context dirty even after the user switches the value back. I prefer to compare the controls with the stored configuration. I read the module with ID 10001, call LeerConfiguracion, and fall back to a default Configuracion_ModuloAccesos when it returns null. Each radio button must match whether ComportamientosLlamada equals its enum value, and each checkbox must match IniciarStreamVideoSinLlamada or UtilizarGruposPresencia. Any mismatch counts as modified. Setting a control back to the stored value then clears the flag without extra tracking. If nothing is stored, a default configuration has to agree with the controls' initial state, or the screen would always look dirty. That still needs a check.

Separately, Dispose frees components but not _DC, so I dispose the context too when disposing. A test should open the configuration, select RBNoLanzarVideo, and close without saving. It should expect exactly one dialog, answer yes, and confirm the stored ComportamientosLlamada is NoLanzarVentanaVideo.